Saved parameter settings in a SQL query document are lost for any parameter whose name is not already on the command. The plan-related commands also fail when no SQL query document is active. Saved parameters should come back on load, and these commands should do nothing when there is no document.

When the document reads its saved parameter nodes, it looks for an existing parameter by name. If none is found, it creates one with Command.CreateParameter and sets ParameterName. It then fills in Direction and the other attributes, but it never adds the new parameter to Command.Parameters, so the restored values probably go nowhere. The fix is to add the parameter to Command.Parameters right after naming it. Then the later attribute reads act on an object the command keeps. The other SqlQueryDocument implementation has the same gap and needs the same one-line change. A test should load a saved document whose parameter is not already present and check that the command then holds it with the saved direction.

ExecutionPlanCommand and ShowPlanCommand both take ActiveDocument and at once read doc.planViewer. With no active SQL query document, that read throws. I would return early when doc is null instead of changing the status flags, since the handlers already treat doc as given. The other implementation's plan handler, using GetActiveDocument and planGrid, needs the same guard. A test should invoke both commands with no active document and expect no exception.